The boot test starts a game player and never stops it. Its state also carries into other tests. That matters now that new login tests will boot the game again in the same run. Each test should start from a fresh game and shut its player down, even when an assertion fails.

Right now BootShowsTheLoadingScreen creates a GamePlayer, boots it, waits 2 seconds, and checks the shown text against three things: a LoadingScene or LoginScene scene line, the version_name, and the channel_code. Nothing ever calls player.Stop(). Whatever the boot sets up probably outlives the test, including singletons like the SceneManager and model data like RoleModel. The login tests I'm adding boot the same game several times and read RoleModel values, so leftover state could make those tests depend on the order they run in.

I'll put the whole body inside FreshGame.Run, the same helper the login tests use. Then every test starts from the same clean state and I don't have to reset things by hand in each one. Boot stays outside the try block. Waiting, showing and asserting go inside it, and Stop goes in finally, so a failed assertion still shuts the player down. The assertions themselves stay exactly as they are. What the test should pin down is unchanged: the boot screen shows the expected scene and the version strings, and running it leaves nothing behind for the next test.